In the built Simulator scene, the pause menu exists but nothing can open it. No key brings it up, and its panel has no buttons to resume, go back to the main menu or quit. The save menu inside it is therefore out of reach during play, so a player cannot make a manual save and come back to it later from the main menu. Pressing Escape should open the pause menu. The panel should offer resume, main menu and quit, and manual saves made there should appear in the main menu's save list and reload their own plot.

Today the scene builder creates the PauseMenu object and a hidden PauseMenuPanel, and it adds a PauseMenu component with `_pauseMenuPanel` set to that panel. It throws the component reference away. Nothing is bound to a key and no buttons are wired, so the panel never shows. The SaveMenu with its SaveListUI is nested under that panel, which leaves it unreachable too.

I'll keep the reference that SceneBuilder.Set returns. I'll register a "Pause" action on `<Keyboard>/escape` whose performed callback calls pauseMenu.Open. I'll also add ResumeButton, MainMenuButton and QuitButton under PauseMenuPanel, wired to Close, ReturnToMainMenu and Quit. I could hand-place buttons in a prefab instead, but building them here keeps the scene defined in code like the rest of the canvas. It also gives tests stable paths such as Canvas/PauseMenu/PauseMenuPanel/MainMenuButton. The class summary should mention Escape and the buttons.

Making saves reachable shows a second problem. The plot loader prefers the local plot files of the scenario's parcel whenever they exist, so loading a manual save would reload the scenario's parcel instead of the saved Plot.json. That check should apply only when Save.Name is null, meaning a new game. Tests should pin down two flows. The first is an offline new game on the first listed scenario: it should land in Simulator with Default.json and a Mountain.json parcel and 384 trees. The second is Escape, then typing a save name and making a manual save, which should write Save.json and Plot.json under Data/Saves/Manual_Default_Essai. That save should then be listed in the main menu, and double-clicking it should load that Plot.json.